The settings enum carries a block of alternate names (CESeparateSysSettingPerProposal, ProposalRoleBasedAccess and many others) that alias the real settings. This makes it unclear which setting a caller means and clutters the enum. The alias block is being removed. Every caller, this proposal service included, needs to use the canonical setting names so the code still builds and behaves the same.

In this proposal service, the concurrent-engineering check asks whether CESeparateSysSettingPerProposal is enabled. The role-based-access initializer returns early unless ProposalRoleBasedAccess is enabled. Both names are only aliases in the SysSettingsParameter enum. They are equal to ConcurrentEngineeringDependingOnProposal and RoleBasedAccessForProjectsAndProposals and carry no EnumMember attribute. The alias block is being dropped from the enum, so these references would stop compiling. I point them at the canonical members instead. The values are the same, so the logic does not change. Shared editing still requires HasConcurrentEngineering and either the per-proposal setting being off or the proposal having it on, with a null proposal counting as off. The role-based-access gate is unchanged too.

Redefining the aliases somewhere else would keep the confusion the cleanup is meant to remove. Other files that use other aliases need the same kind of rename, such as the document-generator mode and travel-mode lookups. Any remaining alias uses still need a search. No new test is needed beyond the existing behaviour staying the same. A test could confirm that a null proposal with the per-proposal setting enabled leaves concurrent engineering off.